The transform editors share one base class, but each editor has to work out for itself which slice of the editor state it reads and when to load its transform's data. When an editor is given a different transform, nothing reliably reloads it. The editors also have no common way to do asynchronous clean-up when they are disposed, or to save edits still held back by the debounce. I want the base to own this behaviour: follow the current transform, reload on change, and provide a shared place for pending saves and async disposal.

Today TransformEditorBase derives straight from FluxorComponent. It exposes EditorSlot from EditorStore.Value and declares an abstract DispatchLoadActions, but nothing in the base ever calls that method or selects the entry. Each subclass probably has its own copy of the selection and loading code. Because of that, switching TransformHash on an editor that is already mounted may not reload anything. FileTaskControl and EmailTaskControl now implement DispatchLoadActions with their own load actions, and the writer base adds a writer-setup load on top of its base call. So the base has to be the one thing that calls the method.

I will override OnParametersSetAsync. The first time it runs, it selects the entry keyed by TransformHash from state.Entries, using GetValueOrDefault and returning null when either the entries or the hash is missing. A _slotSelected flag makes sure Select happens only once. The selector closes over this.TransformHash, so it reads the current hash each time it runs and does not need to be re-selected. Next, if the hash is non-empty and differs from _loadedHash, I record it, dispatch the load actions and await a virtual OnPageReadyAsync hook. A null or empty hash dispatches nothing, and re-rendering with the same hash does not reload. I also add an empty virtual PersistPendingChanges so that editors can flush debounced edits.

For disposal I switch the base to the new AsyncDisposableFluxorComponent. Its DisposeAsync runs DisposeAsyncCore before Fluxor's Dispose, so JS interop clean-up happens before the subscriptions are released. Audit, Design and Options move to it as well. The tests should pin down three things: a hash change triggers exactly one load, a repeated hash or an empty hash triggers none, and the selector returns null when Entries is null.